When an automatic update is cancelled from the activities view while one of its profile-update children is still downloading, the group does not wind down cleanly. Cancelling should end both the group and the running child as "Abgebrochen" and leave the profile on its previous pack release, so an interrupted update never leaves a half-applied profile or a job that looks stuck.

In MainWindow the group runs each child by handing run.RunJobAsync straight to Dispatcher.UIThread.InvokeAsync and awaiting the result. Because that overload takes the whole task, the group probably waits for the child's complete run rather than just its start. The surrounding comment says the child should be started on the UI thread and then polled every 200 ms, with a cancelled token ending the wait. The current form seems to skip that polling wait while the child runs, so the group's own cancellation path has no effect until the child finishes on its own. I will start the job fire-and-forget inside the dispatcher call (`_ = run.RunJobAsync()`). That lets the polling loop and the ct.Register(run.Cancel) registration do their work. I am keeping the existing polling design instead of adding a new completion signal.

To pin this down, the test needs a child that is stuck mid-download. The test distribution server gets a way to hold a path: it never answers requests for it and signals when the first one arrives. The test installs the pack, publishes release 2, and holds its package.zip. It then queues updates through QueueUpdates and waits for the held request. Next it clicks "Abbrechen" under "Aktivitäten". It asserts that the group and its child both read "Abgebrochen" and that the profile's ModBinding still points at testpaket-r1.